Redacting an area over an annotation works once the page has drawn that annotation. An app that adds an annotation on load and redacts right away, before the page is drawn, is not covered. That case should redact the same way, and the tests should prove it.

Today each run of this test adds a SquareAnnotation, waits through the Drawn helper until an IAnnotationView for the square shows up in the visual tree, and only then adds the RedactionMark and calls RedactAsync before saving. So every run tests the path where the square is already on screen. The path where an annotation is still waiting to be drawn when redaction starts is never taken. On the viewer side, ClearAnnotationContainer now also clears pendingAnnotations. Annotations queued before the page draws are probably what could outlive a redaction or a reload and then show up again.

Rather than add a separate test, I keep the loop and make only the last run skip the wait: runs with run below 4 still wait through Drawn, and later runs redact at once. This keeps the setup, the mark and the save checks the same for both timings. Skipping the wait in every run would lose the drawn case. The test should pin down that the saved output comes out redacted the same way whether or not the square was drawn first. I also update the comment so it explains the last run.